Three order calculation problems need fixing.

First, a loyalty voucher worth more than what is left of the order drives the order total below zero, and the order then fails amount verification. The voucher should only take off what remains, leaving a zero total that still verifies.

Second, when an order has more than one buy-one-get-one-free deal, a deal can free products that belong to another deal's list.

Third, the basket summary counts plain copies of a product together with a copy of the same product that has options.

Customers should see correct totals and basket counts.

In the loyalty voucher stage of CalculateOrder, each selected voucher's DiscountValue is added straight onto order.OrderDiscount. A 3.00 voucher on a 2.00 product makes the discount larger than the product total, and VerifyAmounts then refuses the order with "Order Total can't be negative value!". Capping each voucher at the amount still open, ProductTotal minus the OrderDiscount so far, fixes this and also covers several vouchers used together. Once one voucher brings the open amount to zero, the rest add nothing. Rejecting oversized vouchers up front would be the other choice, but spending a voucher as far as the order allows is kinder to the customer. The negative-total check in VerifyAmounts stays as it is, so the test should show both parts: a 2.00 order with a 3.00 voucher ends with a discount of 2.00, PaymentTotal is 0 and VerifyAmounts passes. Forcing OrderTotal to -1.00 must still fail with that exact message.

In the BOGOF loop, the candidates are every product with IsBogof that is not already SelectedForBogofDeal, whatever deal is being processed. The first deal can therefore take products from the second deal's list. I will also require that ProductId has a value and is in originalDeal.ProductIds. My test has two deals with BogofMinNumberOfItems set to 1, one for two pizzas and one for two drinks. ProductDiscount should be 9.50, which is the cheaper pizza plus one drink.

GetSummarizedProducts looks for an existing key by ProductId and Name only. The guard around it only checks the incoming product, which must have no options and no note. So a plain product can match a key that was stored for a copy with options, and the count lands on that entry. The lookup should also require the key itself to have no SelectedOptions and an empty Note. The test puts the product with an option first, because that order triggers the bug. It should then count 1 for that product and 2 for the plain copies.

A few unrelated small fixes may go in alongside these, but the three test cases are about the fixes above.